The indoor-unit RMC address view tests addresses against NAddress.AddressClass.B0_INDOOR. Other views name the same class IndoorUnit, and services use OutdoorUnit or Controller for outdoor units. We want one agreed naming for address classes across the project. Then indoor units are recognised the same way everywhere, the views stay in line with the device service, and the project builds against the shared address type.

This view filters devices by address class in four places. The constructor loop walks ServiceManager.DeviceUnitService.Devices to pre-fill _foundIndoorUnits. There are two DeviceUnitService_DeviceAdded overloads, one taking DeviceAddedEventArgs and one taking DataEntityEventArgs. The fourth is DeviceRMCAddressEntityUpdate, which watches LVAR_ad_address_rmc. Each one compares against NAddress.AddressClass.B0_INDOOR, a name that no other file uses. The other views use IndoorUnit and OutdoorUnit, and the device and report services use Controller. The address class enum is being unified so that indoor is Indoor and outdoor is Outdoor, and every reference has to move with it. Otherwise this file stops compiling, or keeps pointing at a stale member.

The fix is just the member rename in each comparison. The logic stays the same: same keys in _foundIndoorUnits, same duplicate handling, same RMC entity check. I'm not adding an alias or a mapping helper, because the whole point is one name per class. I still need to check every remaining use of B0_INDOOR, IndoorUnit, OutdoorUnit and Controller across the project. The spots that map Controller to Outdoor need extra care, so I should confirm that the enum's underlying values still match what NAddress.Parse produces. A test should build a parsed indoor address and an outdoor address, then assert that only the indoor one lands in _foundIndoorUnits on DeviceAdded. It should also check that an RMC entity update from an indoor sender is still handled.